The door-entry page checks the lobby pattern against SoloStory twice in the same condition. Its comment also talks about "campaign and lord research", which does not match the code. The condition and comment should each state plainly that only SoloStory reads story text through the current carbon's story row.

In EnterDoorPage, the page opens by testing whether the lobby pattern is SoloStory or SoloStory, then looks up the current carbon through FightSvc.GetCurCarbonId and reads its story row. The second operand repeats the first, so the condition is still true only for SoloStory. The comment mentions two modes that are not in the test. The same doubled SoloStory check appears in GetCurCarbonId and in the fight-over handler in the other service file. The likely cause is a repeated pattern name. I tidy all three places together so that they agree.

I could guess which second pattern was meant to be there, but I do not. Widening the branch to another pattern would change which story text that mode gets, and could make it hit a carbon id of 0. So I keep only the single SoloStory test and reword the comment to match. Behaviour stays the same. A test should check that SoloStory takes the carbon story path and that every other pattern still uses the stored tip index.